The fixed-length text fields in the code plug and voice message file headers (the file ID and model name in the version 2 and version 3 radio structures, and the file ID in the audio structure) are described to the marshaller as byte arrays, although they are declared as strings. A string field cannot be marshalled that way, so reading or writing these headers through marshalling fails or produces the wrong layout. The headers need to marshal as fixed-size inline text with the declared lengths, so that saved files and loaded files keep their byte layout.

Radio2DataType, Radio3DataType and AudioDataType each declare their text fields as String. Each field carries two attributes: VBFixedString with a length (10 for FileID, 25 for ModelName in the version 2 structure, 18 in the version 3 structure), and MarshalAs with UnmanagedType.ByValArray and a matching SizeConst. ByValArray is meant for array fields. On a String field the interop marshaller probably rejects it or does not treat the field as a fixed-length inline buffer. Any code that converts these structures to raw bytes with Marshal.SizeOf, StructureToPtr or PtrToStructure therefore fails or gets the header layout wrong. VBFixedString only affects VB's own file I/O (FileGet and FilePut), not the interop marshaller.

The fix is to use UnmanagedType.ByValTStr and keep each SizeConst. That type describes a fixed-length character buffer inside the structure, which is what these header fields are. I could convert the fields to Byte arrays and keep ByValArray, but that would change the field type for every caller that reads or assigns FileID and ModelName as text, so it is the wider change. The VBFixedString attributes stay, so VB-style file access keeps working as it does now.

ByValTStr has edge cases. The character set of the structure decides whether each character takes one or two bytes. I need to check whether these structures have a StructLayout with CharSet and Pack, because Ansi gives the one-byte-per-character layout that matches the VBFixedString lengths. ByValTStr also reserves room for a terminator, so a value that fills all SizeConst characters may lose its last character. 10 characters is tight for FileID. A test should round-trip each structure through the marshaller, check that Marshal.SizeOf matches the expected header size, and compare a full-length FileID and ModelName against a known file header.